Converting a MapPolylineCollection back from the string its ToString writes does not round-trip. The trailing "; " leaves a blank token that is still converted and added, or fails. Parsing should ignore blank entries so saved values reload cleanly.

ConvertFrom splits the incoming string on ';'. The comment notes that this keeps the space that follows each separator and leaves a final token after the trailing "; " that ToString writes. Every token, including that whitespace-only tail, goes through TypeUtil.ChangeType to MapPolyline and is added to the collection. What a blank string turns into depends on the MapPolyline converter. Either way the result is wrong: an exception, or a spurious empty polyline. I skip any token whose trimmed length is zero. I do this instead of trimming only the last token, because it also covers empty input and doubled separators. The comment needs to say the same. I also fix ConvertTo's fallback so it passes context and culture through to base.ConvertTo instead of dropping them.

Tokens that are not blank still keep their leading space and are passed to ChangeType as they are, so that part of the behaviour stays the same. A test should take a collection of two polylines through ConvertTo(string) and ConvertFrom and expect two items back. It should also check that an empty string gives an empty collection.